Selection in our list boxes and data grids only syncs one way. Selecting or unselecting rows updates the view model's selected-items list, and clearing that list unselects everything. But if the view model adds or removes single items, or binds a list that already has items in it, the control does not change. So a module or filter that restores or sets its SelectedX or SelectedFilterX list shows a selection that does not match. The selection should follow the view model's collection both ways, including when a different collection is bound, so that screen and state always agree.

Today MultiSelect hooks SelectionChanged on the control. It applies each event's RemovedItems and AddedItems to the bound list and ignores events whose OriginalSource is not the control itself, such as a combo box in a cell. Going the other way, it subscribes a single per-control handler to the list's CollectionChanged, and that handler reacts only to Reset, by calling UnselectAll. An Add, Remove or Replace from the view model is ignored. Items already in the list when it is bound never reach the control, so a pre-filled SelectedX list has no effect on screen. SelectionChanged is also hooked whenever the property changes, even when the new value is null.

I want both directions to be full synchronisation, not event replay. When the view model's collection changes, for any action, I make the control's SelectedItems hold the collection's items. When the control's own selection changes, I make the collection hold the control's SelectedItems. I could handle each NotifyCollectionChangedAction on its own, but Reset carries no items and Replace and Move need extra cases. A single "copy source into target" that removes what is missing and adds what is new covers all of them. It works on snapshots (ArrayList copies), so changing the target while walking it is not a problem. Touching only the difference matters because clearing and refilling a grid's SelectedItems would fire a burst of selection events and lose the current row.

Two-way sync needs a guard against re-entry. Writing into the control's SelectedItems raises SelectionChanged, and that would copy a half-finished selection back into the view model's collection. Writing into the collection raises CollectionChanged, which would copy back into the control. I keep a private attached flag per control and skip a sync while one is already running. A per-control flag is enough because each control owns its own binding.

The collection handler has to be removed from the old collection when the binding changes. It is now a closure over the selector, so I store it in a private attached property and unsubscribe that stored instance from OldValue. When the new value is null I leave SelectionChanged unhooked, so a cleared binding stops writing to anything. When a new list arrives I hook SelectionChanged and push the list into the control right away, so a pre-filled list takes effect.

I get the control's selected items from MultiSelector.SelectedItems for grids and ListBox.SelectedItems otherwise. The property now assumes a Selector that is one of those two, so I should check that every use in XAML is on a list box or data grid, and that list boxes using it are in a multiple-selection mode. A collection that does not raise change notifications still syncs from the control and gets its first push, but later view-model edits will not reach the control. If the view model adds an item that is not among the control's items, what the control does still needs a look.

Tests should cover these cases. The view model adding and removing single items selects and unselects the matching rows. Clearing the collection unselects all. Binding a pre-filled collection selects its items. User selection fills the collection without duplicates. A combo box selection inside a row leaves the collection alone. After swapping to a new collection, edits to the old one no longer affect the control.